The web UI's event list decides whether to show hook-dependent replicator events using an unrelated premium-features licence flag. Other screens gate the same events on differently named flags. Hook-dependent events should appear or disappear based on one consistent database-hooks feature everywhere, so the product behaves predictably.

Right now `forLic` requires the event to be Visible and Licensed. It then checks `LicenseFeatureType.SC2010PremiumFeatures`: if that feature is on, every such event qualifies, and if it is off, only events without `RequiresHooks` qualify. The problem is which feature it asks about. The CentralAdmin event page uses `SearchRecommendation` for the same decision, and the map-family job uses `ReplicationHooks`. So one licence could show hook events in one place and hide them in another. I'm pointing all of these at a single `AllowDatabaseHooksMode` member, alongside the other renames going in with it, such as `AllowCustomSiteBinding` and `AllowO365Connection`.

The expression `A || (!A && !RequiresHooks)` could be reduced to `A || !RequiresHooks`. I'm keeping its shape so it mirrors the CentralAdmin page and the change stays a pure rename. The enum and any remaining callers of the old names still need a look. A test should confirm two things. With the feature enabled, events that require hooks are listed. With it disabled, only visible, licensed events without hooks are listed.